The robbery interaction has three glitches. First, during cash pickup the ped sometimes abandons a stack immediately, because the code decides the pickup clip has ended before it has even begun playing. Second, if the shove runs more than once, the weapon restored afterwards can be the shove weapon instead of the one the ped originally held. Third, when a target slot in the target list is null, the aim step crashes instead of skipping to shooting as intended. The pickup should wait for the clip to actually play, the original weapon should come back, and a null target should not crash.

In the Drop phase I read IS_ENTITY_PLAYING_ANIM and the anim time. If the clip is not playing and the time is at or below zero, I treat the pickup as stopped early. It then either advances, if _cashCollected is set, or falls back to Carry. Right after the pickup starts, though, the clip is probably still loading or blending in. So "not playing, time 0" is exactly what the first frames report, and the stack gets dropped or retried at once. I'll add a _pickupAnimSeen latch. I clear it where the pickup begins, next to setting _pickupStarted. I OR it with `playing` every frame, and I only run the early-stop branch once it has been true. A timeout would also work, but the latch states the intent directly and needs no guess about load time. One edge case: if the clip never starts at all, the ped waits in Drop. I should check whether another guard in this phase covers that.

The shove branch saves GET_SELECTED_PED_WEAPON into _previousWeapon and then equips the shove weapon. On a second shove before the restore in FinishShove or OnExit, it overwrites the saved value with the shove weapon itself. I'll only capture the weapon while _previousWeapon is 0. This assumes the restore path resets it to 0, which still needs a look. If it doesn't, a later shove would restore a stale weapon.

For aiming, the existing comment already says a null or missing prop sends the code straight to shooting. But _targets[0].GetAttachedProp() dereferences the entry itself, so a null entry throws. A null-conditional call makes it yield null and fall into the existing Deposit path.

Tests should cover three things. A pickup whose clip reports not-playing for the first frames must stay in Drop. Two shoves in a row must restore the original weapon. A null first target without _aimAtTarget must move to Deposit without throwing.